On the game account types page, cancelling an edit misbehaves. The Cancel button can submit the form, and the table keeps showing the unsaved text typed into the form instead of the stored values. Also, when a delete is refused because the type is still used by game accounts or events, the form fills with that row's data. Cancel should discard edits and show stored data, and a refused delete should leave the form empty.

The Cancel button in the GamesAccountTypes edit form has no type attribute. Inside a form, a button with no type acts as a submit button, so pressing Cancel can post the edit. Cancel only calls CancelEdit. Because the form edits the same object the table row shows, the typed description stays visible in the row until the list is loaded again. I plan to give the button type "button", and have the click handler call CancelEdit and then await RefreshGameAccountTypeList. I prefer this over copying the entity before editing: reloading is simpler, and the row then shows what the server actually holds. The delete handler assigns this.gameAccountType to the row being deleted before it calls the API. When the server refuses the delete, that assignment leaves the form bound to the row. The handler doesn't seem to need it for the request, which uses gameAccountType.Id directly, so I will drop it.

The test should check that Cancel's type attribute is "button", and that after editing Riot's description and cancelling, "Riot Games" no longer appears in the table body. For the refused delete, the test adds an Event that references Riot and clicks Delete. It then expects an alert containing "used by game accounts or events" and an empty name input. Finally it removes the event, so the later successful delete and icon cleanup still run.